On the 2D barcode, the Schedule 11 process field shows the wrong amount. Line 32700 and line 68965 are both written into the same mapper field, so whichever routine runs last wins. That field should always carry line 32700. Line 68965 should land in its own Schedule 15 slot so neither value is lost.

Right now Barcode_T1__2DBarcode_T1_FreePart_S11_S11_34_ValueScript assigns E2_Line32700 to EDIMapper.S11_34_Process. Barcode_T1__2DBarcode_T1_FreePart_S15_F68965_ValueScript assigns E2_Line68965 to that same field and index. The comments even admit the clash: the later call replaces the earlier value. So the barcode output depends on routine order, and one of the two amounts always disappears. Line 68965 clearly belongs with the Schedule 15 block. The comment I'm adding says the other 689xx amounts, except 68960, go to S15_1. I should check a sibling routine to confirm the target name pattern S15_68965 before relying on it.

The fix is to point the 68965 routine at S15_1 / S15_68965, still keyed by Context.CurrentMultiple(). Rerouting 32700 instead would be the wrong choice, because S11_34_Process is plainly its field. I'll rewrite both comments so they no longer describe a shared target. I should also check that something actually reads S15_68965 when building the barcode. A test should fill both lines with different values and confirm S11_34_Process holds the 32700 amount and S15_68965 holds the 68965 amount, whatever order the routines run in.